The light spinner script works, but its code is noisy. Every method that looks up the child light spells out the full engine namespace for the light type and forces an explicit boolean cast before the null check. The spin and tilt updates also cast the speed fields to float when no cast is needed. This clutter makes a small, simple component harder to read and maintain. I want the script tidied into ordinary, idiomatic Unity style, with strobing, turning on and off, spinning and tilting all behaving exactly as they do now.

Right now `Strobe`, `TurnOn`, `TurnOff` and the strobe step in the update path each fetch the child light with `GetComponentInChildren(typeof(UnityEngine.Light))`, cast the result to `UnityEngine.Light`, and then test it with `if ((bool)light)`. The spin and tilt code computes `Time.deltaTime * (float)spin_speed` and `Time.deltaTime * (float)tilt_speed * tiltDir`. None of this is wrong. It is just verbose, and the explicit casts suggest a conversion is happening when the compiler would do the same thing anyway.

The cleanup is mechanical. I use the short `Light` name, since the file already relies on unqualified engine types like `Time`, `Color` and `Space`, so the engine namespace is probably imported. Before I do this I still want to check the project for any other type called `Light` that could make the name ambiguous or resolve to the wrong class. I write the checks as plain `if (light)`. This calls the same implicit bool operator on Unity objects as the explicit cast, so a destroyed light still reads as false, just as before. I drop the `(float)` casts on the speed fields too. If those fields are already floats, the cast did nothing. If they are integers, multiplying by `Time.deltaTime` promotes them to float anyway, so the result is the same in both cases.

I am not changing the repeated `GetComponentInChildren` lookups into a cached field. That would be a behaviour change, because it would stop seeing lights added or replaced at runtime, and it is out of scope for a readability pass. Nothing else should need to change. A test only needs to confirm behaviour is the same: that strobe, on and off still find and drive the child light, that they do nothing when there is no light, and that rotation per frame is unchanged for a given delta time.